When a tourist reaches a hotel and checks in, the game already counts them as a hotel visitor and adds them to the customer total. The income report does not show them, though. The tourist line of the report stays at zero even while the customer count goes up. Checked-in tourists should appear in the report's tourist figures so the report agrees with the visitor and customer totals.

In the character's state-change handling, a tourist (type_ 5) that enters state 6 with a non-null hotel_ increments chipVisitorsTotal_ for the hotel's model id and increments SAVEI_CUSTOMERS. Nothing in that path touches the report, so REPORT_TOURIST under REPORTTYPE_IN never moves. The simplest fix is to call apdat_.AddReport(REPORTTYPE_IN, REPORT_TOURIST, 1) in that same block. That ties the report entry to exactly the event that already counts the visitor, so the three totals can't drift apart. I'd rather not compute the figure from SAVEI_CUSTOMERS when the report is built. The report is kept per term, and adding it at check-in time puts it in the right period. AddReport probably spreads the value across terms, including the year term, and I still need to check that.

The test starts a new game and builds a hotel with a road leading to it. It runs a script that opens the planet to tourists, then steps frames until a customer appears, dismissing any form that sits on top along the way. It then asserts that exactly one customer is counted, that the hotel has exactly one visitor, and that the yearly tourist income report equals 1, which is the value that is missing today.